The 3D viewer's context object has no place to keep the view's layout mode. Code that lays out and draws the new scene items (mark lines, labels) cannot read it from there. Callers need to read and set this mode on the context. The context's constructor must also keep building against the reworked viewer types.

Today the context constructor chains to its base with a bare null as the parent context, followed by the name, a zero origin and a 10000-unit extent. The base now probably gains another constructor whose first parameter is also a reference type. If so, the untyped null becomes an ambiguous overload and stops compiling. I would rather not rely on named arguments here. Casting the null to View3DX.I3DXContext keeps the existing meaning, a root context with no parent, and makes the choice explicit. The rest of the call stays the same.

For the layout mode, I add a plain get/set auto-property of the viewer's layout-mode enum. The enum's spelling, E3DLayoputMode, is unclear, but I use it as declared so callers compile against it. Nothing initialises the property, so until someone sets it, it holds the enum's default value. I should check that this value is a sensible layout, or have the viewer set it explicitly. A test should check two things. First, a newly built context still has no parent. Second, the layout mode round-trips through the setter and getter.